The pose-sampling and track-setup code in the Brilemex namespace no longer matches the unit, coordinate-system and track types it uses. The enum members and track properties it refers to have been renamed, so it probably no longer builds. It needs to compile again and keep producing the same centimetre, Blender-space local positions and track metadata as before.

When sampling a pose, the code reads each enabled bone's localPosition from the animator. It wraps the value in a PositionVector tagged as meters in Unity space, converts it to centimeters and moves it into the DCC coordinate system. Later, when tracks are built from the local poses, it copies order, unit and coordinate frame from the rotation and position keys of localPoses[index] onto RotationTracks and BoneTracks. It still uses the old names: PositionUnit.Meters and Centimeters, CoordinateSystem.Dcc, and a CoordinateFrame property on both track types and on the rotation key. These probably no longer match the current definitions, where the units are singular (Meter, Centimeter), the DCC target is the concrete CoordinateSystem.Blender, and rotation tracks expose Space while bone tracks expose System.

I am updating only the call sites to the current names and leaving the logic alone. The rotation track's Space takes rot.System, and the bone track's System takes pos.CoordinateFrame, which I expect still exists on the position key. That read and the ToDccRotation call need a quick check against the current types. I am not wrapping the old names in compatibility aliases, because that would keep two vocabularies alive. A useful test samples a known local position and confirms it comes out in centimeters in Blender space, and that the tracks carry the same unit and system as their keys.